Saving a print setting to a string and loading it back breaks when the setting name or the ticket's text contains XML special characters. A name like "Travel & Home", or watermark text like "R&D <draft>", is written out raw, so the saved string is not well-formed and StringToSetting cannot restore it. A round trip through SettingToString and StringToSetting should return the same name, the same text values and the device information, whatever characters users type.

The serializer builds its output by hand with a StringBuilder. The setting name goes straight into the SettingName element with nothing escaped, and a comment even says so. The reader loops that copy the print ticket and the device sections do the same with reader.Value, for attribute values and for Text nodes. XmlReader has already decoded entities by then, so "&amp;" comes back as a bare "&", and a literal "<" in user text opens a bogus tag. Parsing the result then fails or cuts the value short. The old test only passed because it stored a string that was already escaped.

The smallest fix is to escape at each of these points. I'm using SecurityElement.Escape, which handles &, <, >, " and '. That covers both attribute values inside double quotes and element text. Moving every copy loop over to XmlWriter would be cleaner, but the loops track state through startFlg, start and deviceStart and emit fragments by hand, so swapping in a writer means a much larger rewrite. Element and attribute names come from reader.Name and are already valid XML names, so only values need escaping. One thing to check is whether any Text node is later consumed as something other than XML. An escaped value there would show up doubly encoded.

The test should store a name containing "&" and watermark text containing "&", "<" and ">", then serialize and parse the result again. It should assert that the name and the text come back exactly and that IsDeviceInfo is still true, which shows the device section survived the round trip.